At Laser level 4, the last level, the level button still acts as if a further upgrade exists. It either offers "Upgrade Laser" or errors when confirmed, and it can push the saved LvLaser past 4. At the top level the button should offer no upgrade, raise no error and leave the level at 4.

The existing test already brings Laser to level 4 through the weapons screen, and "show" reports "Laser 4,". What it never does is press the level button once the weapon is at its top. The handler for Lvl_Laser probably builds the upgrade prompt from the current level without checking it against the highest level. It may then index past the end of the price or level table, or confirm a fifth level. I want the guard on the maximum in the handler itself, so no confirm dialog is ever raised. Clamping afterwards would still show an offer the player cannot take.

The test should go past the display and act as the player would. After opening the weapons screen and picking the Laser, it clicks Lvl_Laser, shows the state, then clicks Btn_Yes in case a dialog appeared anyway. It should pin three things: no "Upgrade Laser" text appears, no "error:" line appears, and the saved LvLaser still reads "4". The other weapons' level buttons probably share the same path and need a look for the same bound.